The form code is full of casts that do nothing: text box fields cast to TextBox or Control before being passed on, the form cast to Form when it is handed to the menu helpers, sender cast to object, numbers cast to decimal, and lambdas wrapped in Action. They make simple calls hard to read. They also hide which calls depend on a real conversion. Please remove the redundant casts across the forms so the code reads plainly. Behaviour must not change: the same validation, focus, background colour and menu setup should happen as now.

Today the transfer form passes its fields through explicit casts almost everywhere. Window.SetFieldBkgrd gets (Control)this.tbBin. cChain.ToFocus and cChain.ForceFocus get (Control) casts. cChain.CheckBinsByWhse gets two (TextBox) casts. The gmdlChecks.CheckStk, CheckQty, CheckBin and CheckLot calls all cast their text box argument to TextBox. In the load handler, this is cast to Form for each gmdlMenus call and for Window.Restore, the button bar and signal image are cast to Control before Controls.Add, and sender is cast to object before being passed to frm_Activated. The other forms do the same with CheckLP, CheckStk, CheckBin and CheckLot. They also have a (decimal) on dQtyManufactured and on iCtnQty, a (Control) on a panel assigned to Parent, and (Action) wrappers around two lambdas given to gfrmInputMany.

The casts are noise. The fields are custom text boxes; tbQuantity exposes a Multiplier, so it is not a plain TextBox. They probably derive from TextBox, which makes every one of these an upcast. In the same method, gmdlChecks.CheckWH(this.tbStdWhse) already takes the field with no cast, so the check helpers plainly accept these fields directly. Removing the casts should leave the compiled calls the same. The code becomes readable, and any cast that remains will be one that actually matters.

I am not replacing the casts with helper wrappers or changing any parameter types. The aim is a pure cleanup with no change in meaning, so I only delete the cast expressions. I leave the this. prefixes as they are except where dropping them comes naturally with the cast. The lambdas in AskAllInput lose their (Action) wrapper, and their bodies are re-indented and lose a (Control) cast.

The real risk is overload resolution. If gmdlChecks.CheckStk, CheckBin, CheckLot or CheckLP, Window.SetFieldBkgrd, cChain.ForceFocus, or ClearTB has one overload taking TextBox or Control and another taking the custom text box type, a cast removal silently switches which one runs. I still need to look at those signatures before trusting the edit. ClearTB((myControls.myTextbox)tbQuantity) needs particular care, because that cast targets the custom type rather than a base type. The same goes for the gfrmInputMany constructor: without the Action wrappers the lambdas must still bind to the intended parameters and not to some other delegate overload. On the numeric side, dropping (decimal) from dQtyManufactured only compiles if that value is already decimal or an integral type. If it were double, the compiler would reject it, so a clean build settles that. Comparing Post.Quantity with iCtnQty without the cast relies on the implicit widening to decimal, which gives the same result as the explicit cast.

The change touches several forms in the same namespace that repeat the same pattern. I should sweep them together so the style is consistent, and leave alone any cast that is a genuine downcast or picks an overload on purpose. The comments near the edited code describe behaviour that does not change, so they stay as written.

For verification, the build is the first check. Then I want tests or a walkthrough that confirm behaviour is unchanged. On the transfer form, clearing should still reset both bin fields and their backgrounds. Focus should still land on the serial field when serial is scanned first. The destination bin check on clearing should still run only when both destination fields are enabled. Posting validation should reject a bad stock code, quantity, bin or lot exactly as before. For the other forms, the combined manufactured quantity and the carton quantity comparison should give the same results, and the plate details dialog should still call CreateParent and PerformAdd on accept, and refocus tbLPParent on cancel.